Each CAN hardware driver names its connection states differently. One says Available, another Open. One says Transmit, another Active. The idle state is NotSet, None or NoConnection depending on the driver. Error-reporting levels are just as mixed. Anything that reads channel or interface state in general therefore has to know which driver produced it, and the same condition looks different per adapter. The Lawicel CANUSB driver should report the same states and severities as the Softing, Vector and PCAN drivers. Send results, open and close behaviour, and which channels get opened must not change.

Today the Lawicel driver tracks its state with its own names. When the interface opens, StatusData.State is reset to NotSet. Each enumerated adapter becomes a LawicelChannelData marked Available if it got a CAN timing, or Error if not, and the interface then gets Available as well. Opening a channel needs Available. If the channel already has Transmit, it is closed first. When canusb_Open returns a handle above zero, the channel gets Transmit. Sending returns -2 when the channel is missing or lacks Available, and -3 when it lacks Transmit. Closing clears Transmit, and the close-error path also sets Error. Exceptions raised inside the per-channel loop go to ErrorManager at SwitchLevel.Critical, and the loop then continues.

The driver's meanings already match the other drivers: only the names differ. Available is what Softing, Vector and PCAN call Open, meaning the channel has a timing and may be initialized. Transmit is what Softing calls Active, meaning the hardware channel was opened successfully. The other drivers are moving to one shared set: NONE, OPEN, INITIALIZED and ERROR. Lawicel has to follow, or it will no longer compile against the shared state type and will keep showing its own vocabulary.

I will map the names one to one. NotSet becomes NONE, Available becomes OPEN, Transmit becomes INITIALIZED, and Error becomes ERROR. The bit operations stay as they are: the same |=, &= ~ and HasFlag calls, applied to the new names. Pending is a flag only this driver seems to use, and I leave it alone. I could instead keep the old names as aliases of the new values, but that keeps two vocabularies alive and brings the confusion back. I could also pick new meanings for the Lawicel states, but that would change which channels can be opened and what the send checks return, and the task says behaviour must not change.

The severity level needs a decision rather than a rename. The exception in the per-channel loop is followed by continue, so one failing channel does not stop the others from being processed. That is not critical in practice, so SwitchLevel.Error fits. Softing's outdated-driver message box also moves to Error. I still need to check what ErrorManager does differently at Error versus Critical, so that a user still learns about the failure.

There are edge cases to keep in mind. StatusData.State is set to NONE and later combined with OPEN, so NONE should probably be the zero value. If it is, nothing may ever test HasFlag(ConnectionState.NONE), because that check is always true. I also need to confirm that OPEN and INITIALIZED are separate bits. Otherwise the -2 and -3 results from SendMessage would merge into one. The Vector driver still uses NotInitialized, so I need to check whether the shared set keeps that value. I also need to search the wider project, including UI and status displays, for any remaining uses of Available, Transmit, Active, NotSet or NoConnection, and for old SwitchLevel names such as Local, ShowMsgBox and ShowDebugText.

Tests should pin down the following:
- After a successful open, a channel with a timing is OPEN, a channel without one is ERROR, and the interface is OPEN.
- Opening a channel that is not OPEN returns false.
- A successful canusb_Open adds INITIALIZED.
- SendMessage returns -2 for a missing or non-OPEN channel and -3 for an OPEN channel that is not INITIALIZED.
- Closing clears INITIALIZED on the interface.
- A failed close clears INITIALIZED and sets ERROR on that channel.